Changing `AudioVolume` or `Mute` on a `SoundInfo` while its sound is already playing has no effect until the next `PlayAudio` call. Volume or mute changes made from game settings or Lua should reach the existing audio source immediately. This matters so that mid-play adjustments behave as users expect.

Today `AudioVolume` and `Mute` on `SoundInfo` are plain auto-properties. They are only read inside `PlayAudio`, where the code sets `mAudioSource.volume = volume * AudioVolume` and `mAudioSource.mute = Mute`. Any assignment after that call updates the field but leaves the live `AudioSource` untouched. I'll turn both into properties with backing fields. Their setters write through to `mAudioSource` when it is not null. To recompute the volume correctly, the setter needs the per-call volume that `PlayAudio` was given, so I'll store that as `mVolume`. It defaults to 1, which is correct when nothing has played yet.

I prefer this over asking callers to invoke `PlayAudio` again, because that would restart the clip. The null check covers the case where no audio object exists yet; the later `PlayAudio` still applies the stored values. The Lua-bound test should play at 0.8, then set `AudioVolume` to 0.25 and `Mute` to true, and check that the source reads volume 0.2 (float-rounded) and mute true right away.